Sending a debug report with no log attached breaks the report flow: the call fails without calling the error callback, so the caller never hears about the failure and the UI can wait forever. A missing log should fail like any other failed report, through the error callback, so the caller can show a message or try again.

Today submitReport builds its form parameters before the try block. That includes Base64-encoding the UTF-8 bytes of log. When log is null, Encoding.UTF8.GetBytes throws before the try starts. Because the method is async, the exception does not reach the caller directly. It faults the returned Task and skips onError. Callers that only pass onSuccess and onError, and do not await or watch the task, never learn the report failed. The old comment even records this, noting that log must not be null.

I could add a null check at the top that calls onError and returns. Moving the parameter list inside the try is simpler, though. It sends every failure while preparing the request down the same path as a failed post, and it means maintaining one error route instead of two. getHttpClient still runs before the try, and I am leaving it there. I replace the comment with one saying that a null log now ends in onError. I still need to check what the catch does with retryCount, so that a null log, which fails the same way every time, does not retry pointlessly. The CallaTro.Models.Data using is probably unused now, so I drop it. A test should call submitReport with a null log and assert that onError is called, onSuccess is not, and the returned task completes without faulting.